The postings view has several toolbar defects in its designer setup. The VAT and date mass-mutation toolbars are hosted by the wrong bar manager, so their buttons and shortcuts are owned by the general mass-mutation manager and do not behave as separate toolbars. The VAT toolbar's items are registered with that same general manager. The main toolbar's "add" button is missing from the main bar manager's item collection. One repository editor starts initialization but never finishes it. The goal is for each toolbar to be owned by the intended manager, for all toolbar buttons to appear and work, and for every started initialization to be completed.

Right now, standaloneBarDockControlMassMutationVat and standaloneBarDockControlMassMutationDate both have their Manager set to barManagerMassMutation. Yet barManagerMassMutationVat lists the VAT standalone dock in its DockControls and takes this as its Form. So the VAT dock is added to one manager and points back to another, and the date dock has the same mismatch. The items array with cmEditReplaceMassMutationVat and cmEditFindMassMutation goes into barManagerMassMutation.Items right inside the block that configures barManagerMassMutationVat. That is probably a copy-paste slip. The result is that the VAT manager's bars reference items the manager does not own, and their shortcuts get routed through the wrong manager.

The fix is to point each dock's Manager at its own manager and to send the VAT items to barManagerMassMutationVat.Items. I prefer this over merging everything into the single barManagerMassMutation. The code already declares, initializes and EndInits separate Vat and Date managers, so separate managers is clearly the intended design. One thing to check: cmEditFindMassMutation is also in the VAT array. A BarItem can belong to only one manager, so I need to confirm it is not also added to barManagerMassMutation's Items. If it is, the VAT bar probably needs its own find item instead. For the date side I only change the dock's Manager here. I still need to check that the date manager's Items and DockControls registrations point to the right manager.

In the main manager, barButtonAdd is probably placed on a bar or referenced in links, but it is missing from barManager.Items. Items that are not in the collection can fail to show or to serialize, so I add it at the front of the AddRange. Near the end, repositoryItemFind never gets its matching EndInit. I add it before the bar managers' EndInit calls, next to the other ISupportInitialize closures. I should also confirm that its BeginInit call exists, since an unbalanced pair can leave the editor in a half-initialized state.

For testing, I would construct the view and assert that each standalone dock's Manager is the expected instance. I would also assert that every item linked on the VAT bar is in barManagerMassMutationVat.Items, and that barButtonAdd is in barManager.Items. A UI smoke test should open the view and trigger the VAT replace and find commands and the add button.